Several rough edges in the device finder need fixing, and the tests should lock them in. The discovery probe goes out with a literal "%s" as its message id, so replies cannot be told apart. The WLAN dialog throws away the netmask and broadcast it was given and forces 255.255.255.0. It also crashes when the address field is blank, and it ignores the country passed in. Pressing the interface-select button on a configuration screen that failed to load, and so has no rows, throws an exception. The tests should hold the corrected behaviour in place.

Today the probe format string is "url:probe\r\nmsg_id:%s\r\n". It goes straight to Encoding.ASCII.GetBytes with no formatting, so every probe carries the literal "%s". The existing test asserts exactly that string, which means it protects the bug. I plan to switch the format to a {0} placeholder and fill it with a fresh Guid in "N" form. The test can't predict a random value, so it should match the shape: the fixed prefix, then 32 lowercase hex characters, then the trailing CRLF, anchored at both ends. While I'm in findDevice and modifyIP, I'll wrap the sockets in using blocks so they get disposed even when SendTo throws.

In FrmWlanConfig, the load path splits txtAddress, indexes elements 0 to 2 without checking the length, and unconditionally overwrites txtBroadcast and txtNetMask. A blank address crashes, and a caller's 255.255.0.0 netmask turns silently into 255.255.255.0. I'll guard the DHCP range derivation on having at least three parts. Broadcast and netmask should get defaults only when their fields are empty. The same indexing pattern appears in the write paths, and there I'll join the first three parts with Take(3) so short input doesn't blow up. The hard-coded "IT" country becomes wlan_CountryCode. The designer seeds the DHCP range fields with "255.255.255.0", which is nonsense. They should get plausible range defaults instead.

The current WlanConfig test helper always passes a /24 mask and broadcast, so it can't tell a passed-through value from a recomputed default. I'll switch it to 255.255.0.0 and 10.9.255.255, and update the expected AP and Client JSON to carry the /16 netmask. That proves the value survives. I'll also add an ip parameter so the test can cover an empty address in Client mode with DHCP on. The expected output there is just interface, SSID, mode, country and password, with no Address or NetMask, and no exception. The test still passes "IT" as the country, so that expectation doesn't change. It shows the value flows through but doesn't catch a regression back to a hard-coded "IT". A different country code would pin that down, and it's worth considering later.

On the interface-selection screen, btnInterfaceSelect_Click dereferences dataGridNetwork.CurrentRow with no null check. When loading fails and the grid stays empty, a click throws. An early return when CurrentRow is null is enough. The broken-configuration test already checks the "Error retrieving configuration" message. I'll extend it to click the select button and assert that DialogResult stays None, so the dialog neither closes nor crashes.

Related to that, the JSON parsing indexes optional keys like wifi-mode, country_code, channel, ssid and wpa_passphrase directly. A wired interface probably lacks those, which raises an exception and likely causes the error message the test relies on. I'll read those keys only when present and fall back to null otherwise. The existing tests don't exercise that path directly, so it probably deserves its own case later. The rest of that parsing should get a look for the same pattern.